On the clear wall, clicking the object plays the movie on ObjectToPlayVideo. The video is then reset to its base texture after the length of whatever hover clip was last assigned to this object, not after the length of the video's sound, AudioClipToPlay. Playback is therefore cut short or runs on at random. Clicking again while a video plays leaves the earlier timer running, and that timer ends the new playback early. Leaving the object with an empty ListSounds also throws. The video should last as long as its own sound, each new click should get a full run, and an empty sound list should be harmless.

Right now EsperarVideo waits for audio.clip.length, which is the clip on this object's own AudioSource. That source holds the hover sound, and OnMouseExit reassigns it to a random entry of ListSounds. So the wait has nothing to do with the movie, which plays its sound through ObjectToPlayVideo.audio. The fix is to wait for AudioClipToPlay.length, the video's sound. I could read ObjectToPlayVideo.audio.clip instead, but AudioClipToPlay is the field meant for that sound. It is also what the sibling wall scripts are moving to, so I'll match them.

The second problem is overlap. Each click calls StartCoroutine(EsperarVideo()) and never stops the previous one. A click made mid-video restarts the movie, but the old coroutine still fires at its original time, switches to TexturaVideoBase and sets terminouVideo. Stopping a coroutine started from an IEnumerator needs a handle to it. The simpler route is to start it by name and call StopCoroutine("EsperarVideo") just before, so only the newest wait survives.

The exit handler indexes ListSounds with Random.Range(0, ListSounds.Length). With an empty array that throws, so I'll guard it with a length check and leave audio.clip as it is. The header summary needs to say the video runs for the length of AudioClipToPlay.

A test should give the video a sound longer than the hover cues. It should check that after the cue length has passed the movie texture is still showing, and that it reverts only once AudioClipToPlay's length has elapsed. It should also check that a second click partway through is not ended by the first click's timer, and that exiting with an empty ListSounds does not throw.